The component lookups in PlayerCamera's Awake and SendTarget each convert the result twice. They apply a direct cast, such as (Camera)GetComponent(typeof(Camera)), and then follow it with a redundant "as Camera". The spectate-exit path likewise casts the result of GameObject.Find to GameObject, which it already is. These double conversions make the lines noisy and harder to read, and they suggest a null-safety that isn't there. I want each lookup written with one plain conversion. Runtime behaviour must stay exactly as it is today, including what happens when an object or component is missing.

Today every GetComponent call in Awake and SendTarget wraps its result in two conversions: a C-style cast like (EndGameCamera) and then a trailing "as EndGameCamera". The same pattern covers the Camera, PlayerHUD, PlayerGUI, GameSetup, PlayerControl, PlayerWeapons and Health lookups, plus the six boundary reads. Those reads pull a Transform off WestBoundry, EastBoundry, NorthBoundry, SouthBoundry, UpBoundry and DownBoundry and take one coordinate of its position. In the spectate branch there is also a ((GameObject)GameObject.Find("BloodGradiant")) cast before the GUITexture lookup.

The second conversion in each case does nothing. Once the direct cast has succeeded, the value is already of the target type, so "as" cannot change it. If the direct cast had failed, it would already have thrown before "as" ran. A null result passes through both conversions as null. GameObject.Find is declared to return GameObject, so casting it to GameObject is an identity conversion. Taking these out only removes noise. It also removes a misleading hint: the "as" reads as if a mismatch would quietly give null, which it never does here.

I have two choices. I could keep the explicit cast and drop the "as", or keep the "as" and drop the cast. I'm keeping the explicit cast. A wrong type then still fails at the lookup line, just as it does now, and doesn't turn into a null that fails somewhere later. That keeps the behaviour identical. The generic GetComponent<T>() form would be neater still, but it is a larger stylistic change. I'll keep the typeof form the file already uses, so this edit stays purely subtractive and easy to check.

The edge cases are the missing-object ones described in the Awake comment. If "Global", any boundary object, or the EndGameCamera is absent, Find or GetComponent returns null and the next member access throws. That stays exactly the same. In SendTarget, a target root that lacks PlayerControl, PlayerWeapons or Health still yields null fields, and those null fields are passed straight to playerHud. The BloodGradiant line keeps its behaviour too. It throws if that object isn't found or has no GUITexture, and otherwise disables the texture before returning.

Nothing else needs to change alongside this. The field types already match the cast targets, and no call site depends on how the values are produced. Other scripts in the project probably carry the same double-cast idiom and could get the same cleanup, but I'll look at them separately and not widen this edit.

There is no new behaviour to test, so a check should confirm equivalence. With a scene containing Global (with PlayerGUI and GameSetup), an EndGameCamera, and all six boundaries, Awake should populate cam, playerHud, endGameCamera, playerGUI and gameSetup. It should set the spectate bounds from the boundary positions and leave endGameCamera disabled. SendTarget should pass the root's PlayerControl, PlayerWeapons and Health to playerHud. Dropping a boundary object should still make Awake throw rather than leave a bound at zero.